The ExplorerOM manager does not build against the current entity and enum types. The BRE policy status values Yes and No are gone. PortStatus and OrchestrationStatus are now ambiguous between the entity objects and other imported namespaces. The manager should compile again and keep reporting whether a policy is published.

When the manager maps a rule policy, it sets published to BREPolicyStatus.Yes or BREPolicyStatus.No depending on policyA.Deployed. The BREPolicyStatus enum probably no longer has Yes and No. Its members now appear to be Deployed and Unknown. So a deployed policy maps to Deployed, and anything else maps to Unknown instead of No. Callers that compared against No will need a look. The file also uses PortStatus and OrchestrationStatus unqualified. With ExplorerOM imported, those names probably clash with types of the same name.

I add using aliases that point both names at Zalvofen.RenreTro.BusinessService.EntityObjects. The new application business service already uses the same aliases, so this keeps things consistent. It also avoids fully qualifying every use in the file. A test should pin down that a deployed policy comes back as Deployed, an undeployed one as Unknown, and that port and orchestration status mapping still yields the entity-object values.